The ball-handling code in CONTROLLER_ keeps reaching for `.gameObject` on objects that are probably already GameObjects: when spawning the perfect and super hit effects, and when the stop and auto-clear items act on every ball in `GenBall.ListBall`. That redundant hop makes the code noisier and hides what type is really stored. Tidy these spots up without changing gameplay behaviour.

Right now the hit logic spawns `gen.effect_Superexp` and `gen.effect_Perfeatexp` at `ball.gameObject.transform.position`. `item_stop` starts `stopme` with each ball's `gameObject.rigidbody2D`, and `item_autoclear` hands `GenBall.ListBall[n].gameObject` to `Clearme`. If `ball` and the entries of `ListBall` are GameObjects, and the `Clearme` call suggests they are, then `.gameObject` just returns the same object. So the extra step adds nothing. I can drop it: use `ball.transform`, and pass `ListBall[n].rigidbody2D` and `ListBall[n]` directly. I'm not adding a cached Transform or Rigidbody2D, because these paths run on hits and item use, not every frame. A plain simplification is enough.

The one thing I must confirm is that `ListBall`'s element type, and whatever `Clearme` takes, really line up with GameObject. Otherwise passing the element straight through won't compile. If `ball` were a component instead, `.transform` would still resolve to the same Transform. The same tidy-up applies elsewhere. In GenBall, `ExtraList` entries get the same treatment, and its null check now tests the entry itself. In the GUI, the guide spawn reads `_postTranGen.localPosition` directly. Afterwards, a quick play-through should confirm three things. Hit effects still appear at the ball's position. The stop item still freezes every ball. Auto-clear still removes each ball in turn.